The Office 2010 outlook bar style constants include a public background-colour field whose name is misspelled as "Outllok". Rename it to the correctly spelled DefaultOutlookBackColor so it matches its sibling fields and is easier to find. The colour value itself must not change.

In OutlookBarStyles2010Consts, the background colour field is named DefaultOutllokBackColor. That is a typo next to correctly spelled neighbours such as DefaultOutlookBorderColor. The value is Color.FromArgb(232, 236, 240). It is the same colour as DefaultOutbarGroupColor, but I keep it as its own field rather than merging the two, because merging would change what the field means. I am only fixing the spelling, so the value stays exactly as it is.

Because the field is public static, renaming it breaks every place that uses it. The brush setup for the Office2010 case builds a SolidBrush from this constant, so that reference must be updated at the same time. I still need to search the whole project for any other uses of the old spelling, because a leftover reference will stop the build. Nothing changes at run time, so a build, plus a check that the Office2010 brush still gets the same colour, is enough to pin this down.